MultiElementConnectorSetup in the V1_0R24 setup history throws when ProbeAssembliesSetup is null. Equals fails on SequenceEqual, and Clone fails on Select. Null lists should compare and clone cleanly: two nulls are equal, null against a list is unequal, and cloning keeps null. This should match the other setup history versions.

Right now Equals first checks ReferenceEquals and then calls ProbeAssembliesSetup.SequenceEqual(other.ProbeAssembliesSetup). If this side is null, that call throws. If only the other side is null, SequenceEqual throws ArgumentNullException. Clone calls Select on the list directly, so a null list throws there as well. The same pattern exists in the sibling version namespaces, and I'm fixing those in the same pass. Further files beyond the ones I've listed probably need the same look.

In Equals I'll add a guard after the reference check. If either list is null, return whether both are null. Otherwise keep the ordered SequenceEqual. For Clone, the null-conditional Select leaves the copy's list null rather than replacing it with an empty list. That keeps Equals consistent, since null and empty stay distinct. GetHashCode probably needs a check that it handles null too. Tests should cover null versus null, null versus a list, a list versus null, and a clone of a null-list setup that equals its source.